Every message box in the app repeats its title as a hand-typed literal, either "Quaderno Elettronico Firma Errore!" for errors or "Quaderno Elettronico Firma" for notices. Renaming or rewording the app means hunting through every window, and one missed copy leaves a stale title. Errors and notices should each take their caption from a single shared place.

Right now each MessageBox.Show call passes its caption as a string literal. In this file there are two of them. The finished-work path shows _error under "Quaderno Elettronico Firma Errore!". The missing-stamp warning, shown when fileTimbroName is empty, uses "Quaderno Elettronico Firma". The same pair of literals shows up in the device-pairing window, the PDF preview and signature-field windows, the upload flow and the network-path check. I want them as two static strings on App, errCaption and infoCaption, so every window uses the same values. App already holds shared values like fileLog, fileDispositivo and currDir. The consent title "CONSENSO ARCHIVIAZIONE SOSTITUTIVA" gets the same treatment as App.docAutFirma.

I'm keeping each box's current role. Anything that used the "Errore!" title gets errCaption, including the tablet-not-associated prompt with its Exclamation icon and the warning-icon boxes. The plain title goes to infoCaption. Buttons and icons stay exactly as they are. The risk is a typo or whitespace change in the moved strings: captions would only look different, but docAutFirma has to match document titles after Trim with a case-insensitive compare. A test should check that the two captions keep their current text and that a "Consenso Archiviazione Sostitutiva" title still triggers the ID-card append.